In this settings dialog, and in the other small dialogs like it, the OK/save and cancel buttons have no control Name set, while the neighbouring controls such as ckbGetDescFromWeb do. Anything that finds controls by name, or reports them by name, can't tell these buttons apart. Every such control should carry a stable name matching its field.

InitializeComponent sets Name on ckbGetDescFromWeb, but btnOk and btnCancel only get Location, Size and Text. btnOk also gets its Click handler, and btnCancel gets DialogResult.Cancel. Their Name property is therefore probably left empty. The buttons still work, but any lookup by name (Controls.Find, naming-based styling or localisation, UI automation, logging) can't reach them or tell them apart. The same pattern repeats across the sibling dialogs: labels like lblTip and other buttons like btnClose and btnLogin also lack names.

The fix is to set btnOk.Name and btnCancel.Name to the field names, in the designer's own style, placed just before each control's other properties. Renaming the fields or assigning names at runtime from reflection would be more invasive, and the explicit form matches how the other controls are already named. Nothing about behaviour should change. A test could open the form and check that Controls.Find("btnOk", true) and Controls.Find("btnCancel", true) each return exactly one control. It should also check that the cancel button's DialogResult is still Cancel.